Two problems need fixing. Closing the main window under Mono can loop forever instead of quitting. After zones are deleted until the tree is empty, the analog channel editor stays visible and still holds a channel that is no longer in the tree. Quitting should be clean, and the channel editors should let go of removed channels.

The main form's FormClosing handler calls CloseAllToolStripMenuItem_Click and then Application.Exit(). Under Mono, Application.Exit sends FormClosing to the open forms again, so the handler runs again and calls Exit again, without end. Application.Exit is not needed here. The main window is already closing, and that ends Application.Run by itself. So I drop the call and leave a comment saying why, so nobody puts it back. I would rather do that than add a reentrancy flag.

In the zone-rebuild path, the code re-inits zones and hides m_znSumfrm. The channel editors are left alone, so they keep pointing at a channel whose tree node is gone. I call Glob.m_AnalChaMnt.DoChange(null) and Glob.m_DiglChaMnt.DoChange(null) so both editors let go. Whether DoChange(null) also hides the editor form still needs a look. The test will check it. After deleting both zones with delZoneToolStripMenuItem_Click, m_Anafrm must no longer be Visible, and it must be Visible before the deletes.